Several source files import namespaces they no longer use, such as extension, colour and theming namespaces. Some of these may soon move or disappear. The imports should be cleaned up so the code compiles without pointless dependencies and its real needs are clear, with no change in behaviour.

In this QuickProperties file, the imports of WPFCommonFiles.Colors, WPFCommonFiles.Extensions and WPFCommonFiles.Theming are probably unused now. So is the alias ComponentExtensionMethods, which points at WPFCommonFiles.Extensions.ComponentExtensionMethods. I don't think anything in the file still resolves through them. The static import of Theming.ThemeTagToUserLabelProvider stays, because it may still provide label lookups. The other WPFCommonFiles namespaces also stay. Dropping these namespace and alias imports touches no executable code. The only risk is an extension method or type that quietly resolves through one of them. The compiler would catch that, so a clean build is the real check.

The same cleanup covers other files too. They drop stale imports of WPFCommonFiles.Extensions, InteropDependencies.Extensions, Dialogs, AnalyticsEvents, Util and EventArguments. The frame-count splitter moves from WPFCommonFiles.Helpers into SharedManagedTypes, so anything that used it needs a check. No new test is needed. The existing builds and tests should pass unchanged.